Late-contact stop keys and the next client preference to ask about need fixing. Stops below 1 should count as stop 1, leaning should follow the money rules, and a note should cover a preference whenever it contains the request text, ignoring case.

Today the late-stop set maps each contact to (TripId, Stop ?? 1), which only guards a null stop. I want any stop value below 1 clamped to 1 with Math.Max(1, c.Stop). That assumes Stop is a plain number now, which I probably still need to confirm. The other TripService parts that key stops, JudgeNotice, the kept-stops set and View, get the same clamp so they all agree. The comment about a null Stop becoming (id, 1) should be checked against the new meaning.

For the next preference, ClientPreferences.LeanFor currently receives _traitRules and Clock. I pass _moneyRules in place of Clock, and that signature has to match. Matching against collected notes changes from ClientFollowUp.Covers to a case-insensitive substring check, so any wording Covers accepted without containing the request no longer counts. Tests should check that a stop of 0 maps to 1, that a note with the request in different case covers it, and that the first uncovered preference is returned, or null when all are covered.